The shop tests stop short of what the player sees. After claiming the remaining presents with "collect all", the emptied present box should show its "nothing here" text. After using an item, its tile should show the new count, not only the data. Both should be checked.

The present test currently collects a single present, waits, and checks that two presents remain and that `scrollView/1` is gone. It never empties the box, so the empty state goes untested. I'll continue the same scenario: tap `PresentWindow.OnClickAllCollect`, idle, then assert that `w.noneText.gameObject` is active. That ties the "all collected" path to the visible empty message rather than just to `app.userPresents`. I keep the final `StandIn.Exceptions` check after it, so any error thrown while the list is rebuilt empty still fails the test.

In the item test, after the use request, `app.userItems[1].amount` is asserted as 2, but the list tile could still show the old number. I'll read the `Count` label on `scrollView/1` under `list` and expect exactly "×2". The multiplication sign must match the label's format character for character. The check sits just before the stamina assertion and after the frames that follow the server call, so the refresh has had time to happen.